The scroll views in the built scenes, the chat and the grid lists, do not scroll. A wheel, swipe or drag over them moves nothing, and the virtual list never loads further rows. They should scroll and fill in more items the way they do in the app. That matters now that the host accepts wheel, swipe and scroll commands and tests rely on them.

Today the scene builder adds an InstancesCtrl to each scroll and points its content at the layout container. It never sets the ScrollRect's own content, so the ScrollRect has nothing to move. Nothing calls the controller when the view scrolls either. I expect CheckHeight is what lets the virtual list top up its rows as the viewport moves, so without it being called no rows are added. This is the same in two places, the chat scroll and the generic grid list helper.

Patching each site separately would repeat the same three assignments. I would rather have one small helper that joins the ScrollRect, its content and the InstancesCtrl, and call it from both sites. In it I set scroll.content by casting the container to RectTransform. That holds because the container is a UI layout group's transform, but the cast would throw for a plain Transform. I add ctrl.CheckHeight as an onValueChanged listener. I still need to confirm that CheckHeight takes a Vector2 so it fits that event. Any other place that builds an InstancesCtrl should get a look too. A test should scroll the chat or a grid with the new commands, then check that the content position changes and that more units appear.